Two names in this barcode helper class make the code harder to read than it needs to be. The static field that holds the beep sound's location is called by a generic "file path" name, and the local that holds the device product type read from the registry is called "regkey". Rename both so each says what it holds. Behaviour must not change.

The static field `filePath` holds the path to the beep wave file, `windows\Barcodebeep.wav`. The play routine checks it with `File.Exists` and passes it to `WCE_PlaySound` with `SND_FILENAME|SND_ASYNC`. A bare "filePath" on a class-level static says nothing about which file it is, so a reader has to go and find its initializer. I'll call it `beepPath`, which matches its single purpose.

In the device-type detection, the local `regkey` actually holds a value, not a key. It is the `ProductType` string read from `HKEY_LOCAL_MACHINE\ControlPanel\SystemVersion`, defaulting to "C5". It is then compared to "C3" and "C2", and anything else falls through to C5000. Naming it `productType` matches the registry value name and reads clearly in those comparisons.

This is a pure rename. The path literal, the registry arguments, the default and the comparison order all stay the same. The field is private and the local is scoped to its method, so no other file can refer to either. I still need to search this file for any other use of `filePath` that I haven't updated, so the build catches nothing unexpected. No new test is needed beyond confirming that the file compiles and the beep and device detection work as before.